The leaderboard and alert prize code uses doubled, hard-to-read names for its data: prize and trophy ids are called `idid`, prize amounts `ccount`, and the alert's granted-prize counter `numnum` (read through `getNumnum`). New readers cannot tell what these hold, and the same idea has different spellings in different places. The names should plainly say what they mean (an id, a count, a number of prizes granted) across the leaderboard, alert and prize code and the tests. Behaviour, saved data and what is sent to the server must not change.

In this class the leaderboard response is parsed into `PrizeLD` and `Trophy` objects. Each prize dictionary is walked with a switch on its keys, filling the locals `idid`, `topplace`, `lastplace` and `ccount`. An entry is kept only when `idid > 0`, and it is then added to `for_prezents` or `for_trophy` under a running index. The daily-prize answer is parsed the same way into `prize_id` and `ccount`. When `ccount > 0`, `prize_id > 0` and `ddate` is not empty, `sendPrizesSuccess` runs. It passes the count on to `LDController.addPrizes` and posts it back in a form field named by the `PRIZES_FROM_SERVER_COUNTS` constant.

Nothing is broken here. The trouble is only in the names: `idid`, `ccount` and `numnum` say nothing a reader can use. They also appear on public fields (`PrizeLD.idid`, `Trophy.idid`, `AlertAlert.idid`, the stair entries' `idid` and `ccount`, `AlertAlert.numnum`), so each one spreads into every caller. I want plain `id` and `count`. For `numnum` I want `prize_count` with the accessor `getPrizeCount`, because what it holds is the number of stair prizes granted, and `addPrizes` increments it.

I am doing a pure rename and leaving logic alone. The conditions (`id > 0`, `count > 0 && prize_id > 0 && !ddate.Equals(String.Empty)`), the index bookkeeping and the call order in `sendPrizesSuccess` stay exactly as they are. The server keys stay exactly as they are too. They are constants like `PRIZES_FROM_SERVER_ID` and `PRIZES_FROM_SERVER_COUNTS`, and the literal field names "vui" and "pid" keep their values, so the request format does not change. I also keep the log text ("cc:", and "idid = " and "ccount::" in the alert controller). Those are only labels in the output, and changing them does not make the code any clearer.

The local renames need a C# scope check. A nested block cannot declare a local whose name is already used in an enclosing scope. The prize loop and the trophy loop each declare their own `id` in separate blocks, just as they each declared `idid` before, so that is fine. The `count` in the daily-prize block and the `count` parameter of `sendPrizesSuccess` are in different methods. Still, I need to confirm that no enclosing scope in these methods already has a `count` or `id`, and that the new `id` does not shadow a field in a way that changes what the code refers to.

The field renames reach beyond this class. The declarations of `PrizeLD`, `Trophy`, `Prize`, the alert stair type and `AlertAlert` have to be renamed together. So do the delegate and method signatures in `LDController`, `AlertController.addPrizes`, `AlertManager.isSendPrize` and `getNameById` in both managers, and the handler in `UI_Win_LeaderBoard`. `getNumnum` becomes `getPrizeCount`, so I still need to find every caller of it. I also need to check how `AlertManager.SaveAlert` and the matching load write these fields. If they are serialized by field name, the rename would change the save format, and a stored `numnum` or `idid` would stop loading. If so, the file keys must stay as they are or be migrated.

For tests, the online leaderboard test already formats each prize as id, places and count, and expects "1:1-1x3", "2:2-3x2", "3:4-10x1" and trophy ids 1, 2, 3. Switching it to read `p.id`, `p.count` and `t.id` while keeping the same expected values checks that parsing is unchanged. Beyond that, the build compiling is most of the proof. I would also like a test that saves and reloads the alert state and checks that the id and the prize count survive. That covers the one place where a name could leak into stored data.